In the cannon that fires prefab bullets, the two ring-firing routines (the rotating spiral/wave ring and the plain circular ring) hold the bullet count in a local called `num`. The name says nothing about what it means. I want a name that states its purpose so the firing math is easier to follow. Behaviour must not change.

Both routines copy `numberOfBullets` into a float local named `num`. They divide 360 by it to get the angular spacing, then loop while `i` is below it, giving each bullet `i*offset`. The spiral version also adds `angleOfFire`, which advances by `spiralOrWaveRotationSpeed` each shot and wraps with `%360`. The float copy matters: it keeps the division fractional, so the spacing is not rounded to an integer. The existing comment gives 7 bullets as about 51.43 degrees apart. I keep the float local and only rename it to `bulletCount`, and I update the comment that names it. I do not fold it back into `numberOfBullets`, because that could bring integer division back if the field is an int. This is part of a wider cleanup of vague local names across the project, so I make the same rename in both routines.

Nothing else reads these locals, so no callers need to change. A test should confirm that each ring still fires `numberOfBullets` bullets at the same fractional spacing, with the spiral offset applied as before.